Calling Dispose on a scanner right after Cancel, while a detection run is still in flight, should still finish that run as a user cancellation with a USER_CANCLE result and Cancel status. It should not fail with some other error. Callers often cancel and dispose together.

In both detection paths, once the native DetectDiamond call returns and its pointer has been copied with Marshal.PtrToStringAnsi, the code checks for cancellation with _cts.Token.ThrowIfCancellationRequested(). Reading Token on a CancellationTokenSource that has been disposed throws ObjectDisposedException. If Dispose probably tears down _cts while the native call is still running, that check throws the wrong exception. The run then likely misses the cancellation handling and never reports USER_CANCLE. IsCancellationRequested stays readable after disposal, so I'll test that flag and throw OperationCanceledException myself. The check still comes after the copy, so the finally block still frees the pointer.

I could instead stop Dispose from disposing the source, or catch ObjectDisposedException. Both need a look at the Dispose and catch logic, though, and the flag check is the smaller fix. It has to go in both call sites. The existing cancel test should dispose right after Cancel and still expect USER_CANCLE and DetectionStatus.Cancel. It should also still refuse a second run with DETECTING. I'll rename the test to match.